The shared enums used by the Qi test cases have been renamed to a consistent naming scheme. Examples of the retired names are TestResult.PASS_, TestResult.Test_PASSED, Units.mSec, MsgType.PCH and DebugModeType.Errorlog. The test-case classes still refer to the old names, so the data model no longer builds. This includes the V1.3 RP/4 timing test, which checks the spacing between EPP-control RP4 packets. Every test case needs to use the current enum names, and its verdicts, descriptions and timing windows must stay exactly as they are today.

This validation finds the POW subphase by looking for MsgType.RPState. It marks qITest_2 as passed and groups RP4-typed packets by their decoded EPPControlSupport value. A decoded value of 0 fails qITest_4 and records when the RP/0 packet was seen. A value of 4 collects the packet for timing. Each gap between collected packets is checked against the open window from 23.996 to 24.016, and qITest_T is passed or failed with a description built from FormatTime. When only one RP4 packet exists, both qITest_4 and qITest_4_1 pass, with text saying the interval cannot be measured. The status-message list begins with an element that expects the communication packet, tagged with MsgDecodedEnum.PowerClassSupport.

None of that logic is wrong. What breaks is the vocabulary. TestResult.PASS_ and Units.mSec no longer exist under those names, and the status element's MsgType.PCH is also gone. The file is one of many consumers. Sibling test cases use RP8, QiProprietary0xA4, QiProprietary0x84, Test_PASSED, Test_FAILED and DebugModeType.Errorlog, and all of them need the same treatment. I will go through every test-case file, not just this one.

I will replace each retired name one-to-one with the member that supersedes it: PASS for PASS_ and Test_PASSED, FAIL for Test_FAILED, MSEC for mSec, and PowerControlHoldOff for PCH. I could add obsolete aliases to the enums so old call sites keep compiling. That would leave two spellings of every verdict, and the sloppy names would never actually go away. A straight rename at each call site is mechanical and keeps the enums clean. The tricky part is the message types. PCH becomes PowerControlHoldOff while the element still carries PowerClassSupport, and the RP8 and proprietary types map to names that don't obviously match. For these I must use whatever member the enum now assigns to the old value and not guess by wording. That way the filters in ValidateTest and the status elements keep matching the same packets.

I will not touch the comparisons, thresholds or description strings. That includes the missing space in "observed at" and the spelling of t_Reveived. Fixing them here would mix behaviour changes into a rename. TestResult.FAIL is already in use in this file and stays as it is.

Two risks need a look outside this file. If any enum's underlying numeric values shifted during the rename, stored results or the decoder's MsgType assignments could quietly stop lining up with these filters. If any report or log prints an enum by name, its text will change, for example a result that used to read PASS_. FormatTime with MSEC has to produce the same string that mSec did, so that descriptions stay identical.

A test should first pin down that the project builds. Then it should feed a capture containing RP/4 packets spaced inside and outside the 23.996–24.016 window and check that the PASS and FAIL verdicts and description texts match earlier output. It should also cover the single-RP4 case and the RP/0 case. For the sibling tests, it should confirm that proprietary and RP8 packets are still selected by the renamed message types, and that an exception is still logged under the error log category.